The view-model code is hard to read because of misleading names and needlessly verbose type references. In the formation-filtering loop, a flag called addAlways actually means "this formation is missing from at least one visible well", so it reads backwards. The closing command also spells out fully qualified type names. Make this file read clearly without changing any behaviour.

In the loop over formationNames, the flag starts false and becomes true once any visible well's TopsData lacks the formation. The formation is then added to zeroNames and windowNames only when the flag is still false. The comment already says "if any well does not have this formation, then skip", but the name addAlways implies the opposite, so a reader has to stop and untangle it. I'll rename it to missingInAWell, which matches what the flag holds. The plot-options loop in IsoPlotsViewModel uses the same pattern, so it gets the same name there. That keeps the two in step. The condition and the break stay exactly as they are.

The ClosingCommand spells out System.ComponentModel.CancelEventArgs three times and repeats the lambda parameter type. I'll shorten this to CancelEventArgs and let the parameter type be inferred. That only compiles if System.ComponentModel is already imported at the top of this file, which I still need to check. The behaviour stays the same: setting Cancel to !Exit(). The build is the real check here. Any existing tests on the formation filtering should still pass unchanged.